The filter criteria and customer types are named inconsistently across the domain-layer business logic. One class uses KundeID, KundenOrgID, KundePersID, ProjektID, KostenstelleID and ProjektTypID. Others spell the same ideas as IDKunde, OrganisationsID or IDOrganisation. Customer types appear as Organization/Person/KeiZuweisung in one place and Firma/Privat or OhneKundenDaten in others. This makes the filter API hard to use and easy to get wrong. I want one naming scheme everywhere: criteria named after the entity, without an ID prefix or suffix, and German customer types (Organisation, Kontakt, Undefiniert). Filtering and eager loading should keep working.

This class expands a customer filter before querying. It reads the customer object under FilterkriteriumArt.KundeID. It switches on KundenTyp using the members Organization, Person and KeiZuweisung. Depending on the type, it adds the ID under KundenOrgID or KundePersID, or adds NurNichtZugewieseneKunden. SindEagerLoadsAllenfallsNotwendig looks at ProjektID. The eager-loading block reads KostenstelleID and ProjektTypID to decide whether to preload cost units and project types. It reads KundenOrgID and KundePersID to decide whether to preload organisations and contacts.

The problem is purely one of naming. The same concepts have different enum member names in each business logic class, and the customer types mix English and German. I am moving this class onto the shared scheme. Criteria become Kunde, Projekt, Kostenstelle and Projekttyp. Customer types become Organisation, Kontakt and Undefiniert. The sibling classes are being moved the same way, for example to Organisation, Kontakt, Rechnung and Honorarauftrag. NurNichtZugewieseneKunden keeps its name here.

I am renaming the members outright rather than keeping the old names as obsolete aliases. Aliases would keep the inconsistency alive and allow two names for one criterion inside a single Filterkriterien. A clean rename lets the compiler point out every stale use.

One consequence needs a careful look before I rely on it. In this class the organisation and contact cases both write the customer ID back under Kunde, the same key the customer object was read from. Later, both vKundenOrgID and vKundePersID read Kunde as int?. I need to check several things in Filterkriterien. Does FügeHinzu overwrite an existing entry or reject a duplicate? How does LiefereWert<int?> behave if the entry still holds an IKunde? With a single key, the organisation and contact preloads are both skipped whenever a customer ID is present, whatever its type. The old code skipped only the matching one. Whether that is acceptable, or whether separate Organisation and Kontakt criteria are needed here as in the sibling classes, I still have to confirm. The Undefiniert case adds NurNichtZugewieseneKunden, and that path should behave as before.

Everything that refers to the old names has to move as well. That includes the other business logic classes that rewrite customer filters. It also includes every caller that builds Filterkriterien, whether on the server, in services or on the client. The KundenTyp values assigned when customers are created need the same treatment. If FilterkriteriumArt or KundenTyp values are serialised or stored by name, for example in saved filters or over a service boundary, the new names break that. It probably needs a mapping or a check.

Tests should pin down the customer rewrite for each type. An organisation and a contact should each yield the ID under the expected key, and Undefiniert should set NurNichtZugewieseneKunden. The effect on the caller's Filterkriterien object should also be fixed by a test. SindEagerLoadsAllenfallsNotwendig should still return false when a project ID is given. The preloading decisions for cost units, project types, organisations and contacts should be covered both with and without the corresponding criterion, including a customer filter of each type.